The totem progress panel hard-codes the mastery level, 50, in many places: marker sizing, the mastery label, right-arrow navigation off the last node, the "LEVEL n / 50" title, the default selected level, and the bounds checks on selecting and inspecting a level. Several local names are also misleading: a width that is really an x offset, a "became visible" flag that really means "is open", and an unclear artwork object name. The panel should take the mastery level from the progress rules and use honest names, so a change to the cap cannot leave the UI out of step. Behaviour at 50 must not change.

Today the panel treats 50 as a bare literal. BuildLevel sizes the node at 56 when level == 50, 48 on milestones and 40 otherwise, and adds the "MASTERY" caption at 50. The navigation loop sends right to the next button once i reaches 50. Refresh compares currentLevel == 50 to decide mastery, prints "LEVEL n / 50", and clamps the default selectedLevel with Mathf.Min(currentLevel + 1, 50). SelectLevel and InspectLevel reject anything above 50, and the label and description code tag 50 as Mastery. The array comment even admits that the code "hard-codes 50 to match this length". None of this is wrong at the current cap, but the knowledge is spread across a dozen sites, and TotemLevelMarker repeats it in Sides and RadiusRatio.

I want TotemProgressRules to own the value as MaximumLevel and every one of these sites to read it. The rules class already computes RequiredForLevel and KillsIntoLevel, so the cap belongs there. I still need to check that it is defined there and equals 50, so the UI and the kill maths share one source. A panel-local constant would be the smaller edit, but it would still duplicate the rule that the marker and the notification code also depend on. For the same reason I want TotemLevelMarker.Sides and RadiusRatio switched in the same pass. Otherwise the star shape could drift from the panel's idea of mastery.

The array declarations are the one place I am leaving as literal 51 for now, with the comment rewritten to say that the rest of the code uses MaximumLevel. Sizing them from the constant plus one would be the natural next step. I also want to check whether any loop iterates over markers.Length while another iterates up to MaximumLevel, because those two must agree.

While I am in this file, several names actively mislead. In LayoutPanel, rightWidth is the x offset of the progress column and leftWidth is that column's width; the doc comment has to apologise for this. I will rename them progressX and progressWidth and keep the worked example (800 gives 408, 376 and 224). In the open check, becameVisible is just the current activeInHierarchy state, while the transition is detected against wasOpen, so isOpen is the honest name. The artwork child's GameObject name is unclear, and "Artwork" says what it is. I also need to check that nothing finds that child by name. The navigation struct can be assigned directly instead of through a temporary. The same renaming applies in the other totem files: the earnedLevel closure copy becomes nodeLevel, because it is the node's level rather than an earned one. In the self-test, unlocked really means the badge shows, and reset is a fresh profile. A loop variable named gameObject in the flyby audio shadows the component property and should become staleListener.

Edge cases are the boundaries. Level 0 must still get no unlock tag and never count as a milestone. At the cap, right-arrow must still go to the next-page button. A mastered totem must default its selection to the cap, not one past it, and SelectLevel and InspectLevel must still ignore cap + 1 and negative values.

For testing, I would check at the cap that the node is 56 wide, that the MASTERY caption and the "Mastered" text appear, that the title reads "LEVEL 50 / 50", and that Sides returns 16 and RadiusRatio 0.77 on odd points. At cap − 1 I would check a plain node. The existing notification self-test still uses literal 50 and should keep passing unchanged after the renames, which confirms that behaviour did not move.